Two bugs show up in Stg12's Yotumegami battle. If the Search menu was already open when the battle started, its Reset button still closes it. It should do nothing, as in any battle. Separately, clearing Stg12 shows archive 5 but never records it in ArchiveItem. It should be recorded in the same slot Stg11 uses for that archive.

At present closeFooterMenu plays the cancel sound and closes the menu whenever the arguments say "SoundOn", with no battle check. The existing test only covered the case where the battle builds Search without a Reset button. When Search has been open since the door, the button exists, and tapping it closes Search mid-battle. I could hunt down and hide the button instead, but the battle already sets bResetBtnOff. So I'll make closeFooterMenu return early when bResetBtnOff is set and the request is Search with "SoundOn". That covers every route to the button, whenever the menu was opened. I'll check that other callers of closeFooterMenu with "Search"/"SoundOn" really should be blocked while bResetBtnOff is on.

For the archive, chkEvent runs at every block end and is empty in the base class. I'll have it call upDateStringPrefs("ArchiveItem", 8, 14) when bArchiveSyuki1005 is set. That is probably the slot Stg11 uses, but it needs a check. Tests should confirm that tapping Reset leaves goSearchMenu open and that ArchiveItem reads "00000000100000" after the clear.